The field that holds the two clicked end points for the edge line strip tool is called pppp. The name says nothing about what it holds, which makes the click-handling code hard to follow and easy to confuse with the arc tool's point list beside it. It should be renamed to something descriptive. The tool's behaviour must not change.

The field pppp is a two-slot SpacePoint array. When a click finds a snapped point and slot 0 is empty, the point goes into slot 0. Otherwise the point goes into slot 1, LineStrip.GetLineStripBetween2EdgePoints builds a strip from slot 0 to slot 1, and the array is replaced with a fresh one so both slots are null again. Then the strip is added to MainModelingViewport and the viewport is invalidated. Clicks in empty space leave the array untouched. The only problem is the name. Next to Arc_Points, a meaningless identifier hides that this is the edge strip's pending-pair state. I'll rename it to EdgeStrip_Points to match the existing Arc_Points style, rather than turning it into a list or a pair of separate fields. That would change the reset-by-replacement pattern for no gain.

Every use needs updating: the declaration, the doc comment that names it, the null check on slot 0, both assignments, the call arguments, and the reset. It is a private field, so other files probably don't touch it, but I'll still search the project, including any reflection or designer code, to confirm. Behaviour stays identical. A quick check should pin that down: two snapped clicks produce one strip in click order, an empty-space click between them changes nothing, and the next snapped click starts a new pair.